The domain's enums are being moved to Portuguese naming, and the `EnumSistema` member meaning "no particular system" is now `Indefinido` instead of `None`. The rule (Regra) repository still refers to the old member, so it no longer builds. Rules marked with this value are shared across systems. After the rename they must still show up in every system's rule listings, root listings, group and user listings, and in the duplicate-name check, exactly as before. Permissions for shared rules must not silently disappear from any system.

Every system-scoped query in this repository uses the same filter: rows whose `Sistema` equals the requested system, or whose `Sistema` is `EnumSistema.None`. Several methods depend on it. Both `ListarPorSistema` overloads do (the parameterless one reads the current system from `DomainHelper.Sistema.Tipo`). So do the root listing that also requires `IdPai == null`, the user-facing listing that admits everything for `EnumUserType.Admin` and otherwise only rules reachable through the user's groups, and the group listing that joins `GrupoUsuarioRegra` by `IdRegra`. `WhereByIndex` uses the value the other way round: a probe whose `Sistema` is `None` matches rows of every system, with names compared case-insensitively and only among rows with the same `IsAtivo`.

With the member renamed to `Indefinido`, none of these references compile. The fix is to point each of them at `Indefinido` and keep the logic exactly as it is. I could instead put an obsolete `None` alias back on the enum with the same value, which would avoid touching this file. But that leaves two names for one concept, and the point of the rename is to have only the Portuguese one. I'm replacing the references directly and updating the `WhereByIndex` comment to say `Indefinido`. The `ListarPorSistema` comment also still mentions "None" and is worth bringing in line.

The real risk is the stored data, not the compile error. The rule rows persist `Sistema` as a value, so the renamed member has to keep the same underlying value `None` had, or shared rules would stop matching. I still need to confirm that on the enum definition. Other code follows the same pattern and needs the same treatment. The user code that checks `Tela` visibility now uses `EnumTipoAcesso.Todos` in place of `Anonymous`. The screen repository and other callers probably reference `EnumSistema.None` too, and need a project-wide search.

Tests should pin down the behaviour, not the name. A shared rule must appear in `ListarPorSistema` for two different systems. The root listing must return only shared or matching rules with no parent. A non-admin must see a shared rule only through a group link, while an admin sees it regardless. A `WhereByIndex` probe with `Indefinido` must find a same-named rule of another system regardless of case, and must not find one whose `IsAtivo` differs.